When the match scene is built, the map currently comes from whatever the networked room chose, so the connection setup has to run first. That makes it hard to test a particular map: developers cannot pick one locally, and the room only ever offers one map anyway. The match should load the map the developer selected through their local map picker, falling back to map 1, and the initialization order should then be the one a match naturally needs, with the connection coming last instead of first.

Right now GameSetup builds a StandardMapInitializer with mapSourceMethod set to MapFromNetwork. Because of that, the controller's extendedInitializers lists the client initializer (TypicalClientGameInitializer with the "ConnectionManager" prefab) first, followed by map, path finding and bullets. There is even a comment saying the connection goes first so the map initializer can read the room's choice. The result is that map selection is bound to the room, and the room offers only one map.

My plan is to switch the source to MapListUsingPlayerPrefs. From what the code suggests, that picks from the MapList resource based on a stored preference, probably the developer's "Dev-Map" picker, and otherwise falls back to map 1. I still need to check in StandardMapInitializer exactly what the fallback is. With the map no longer coming from the network, the map initializer has no reason to wait on the connection. So I'll order the initializers as map, path finding, bullets, and client last. I'll also drop the "connection first" comment and fix the header comment so the order it describes matches. Leaving the client first would still work, but it would imply a dependency that is gone.

Some things need checking. Path finding and the bullet pool must not depend on anything the client initializer sets up. Also, if players in one room hold different PlayerPrefs values, they could load different maps. That is acceptable only because the rooms offer a single map. A test should confirm that with no preference stored, map 1 loads, and with a preference set, that map loads, without any connection in place.